In the drawing routine for a scaffold bay, the brace-height condition sits in a one-letter boolean `b`. Readers can't tell from the guards what it means. The variable should have a self-describing name so the rule "braces only when the bay is at least 2 high" is obvious at each use. Behaviour must stay identical.

Right now the method calls tracerMoisePlancherY. It then computes a flag from myMaille.getHauteurMaille() >= 2f and stores it in a variable called b. It draws the deck whenever isPlancher is set. Each of the four braces (diagoExt, diagoInt, diagoG, diagoD) is drawn only when its own flag and b are both true. The horizontal brace and the posts are drawn regardless. The comment above explains the rule, but at each guard "b" says nothing. Someone could easily mistake it for a general visibility flag or attach it to the horizontal brace by accident.

I'll rename it to hauteurSuffisante, which matches the French naming already used in the class, and leave everything else alone. I'm not inlining the height call into each condition, because keeping a single evaluation is clearer and avoids four calls. The comparison stays exactly >= 2f, so a bay of exactly 2 still gets braces. The variable is local, so nothing else needs to change. No new test is needed beyond existing drawing coverage.